In the end-of-level time bonus, where the clock drains into the score, the local variable holding this frame's drain amount is called `secondsRemaining`. That reads like the clock's remaining time, right beside `timeRemaining` and `TimeRemaining`. I want it renamed so the loop is easy to follow, with no change in behaviour.

Each frame, this branch works out how many seconds to take off the clock: `gameTime.ElapsedGameTime.TotalSeconds` times 100, rounded. It caps that at `TimeRemaining.TotalSeconds` rounded up, subtracts the result from `timeRemaining`, and adds that many times `PointsPerSecond` to `score`. The local holds the per-frame step, not what is left. Its current name, `secondsRemaining`, says the opposite. The comments already describe "each frame takes ... seconds off the clock", and the name should match that.

I am only renaming the local. I am not renaming the `timeRemaining` field or the `TimeRemaining` property, because those names are accurate and are probably used elsewhere. Nothing else in the logic changes. The rounding, the ceiling cap, the possible overshoot on the last step and the clamp at the end of Update all stay as they are.

Any test should pin down that behaviour is unchanged: the clock drops by the same step each frame, and the score rises by that step times `PointsPerSecond`.